In CamController.OnTriggerEnter, the CamZone found on the entered collider is held in a variable called `component`. That name says nothing about what it holds, so the zoom and offset logic is harder to follow. I want a descriptive name with no change in camera behaviour.

Right now OnTriggerEnter fetches the CamZone from the collider with GetComponent and casts it. If it is present, the method does three things. It sets goalOffset.z to defaultOffset.z divided by the zone's zoom, and the comment notes that zoom must not be zero. It copies zoomSpeed from the zone. It adds the zone's xyOffset to the default x and y offsets. All of this reads through a local named `component`, which is generic and hides what the logic is doing. I'll rename it to `zone`, which matches its type and how it is used.

This is a pure rename. The null check, the division and the field reads stay exactly as they are. The zero-zoom caveat also stays, because guarding against it would change behaviour and is out of scope. Similar renames of unclear locals are going into other scripts alongside this one. No new test is needed, since behaviour is unchanged. At most, an existing check that entering a zone sets goalOffset and zoomSpeed should still pass.